The post-game rating flow never finishes when one of its dialogs is left unassigned, for example no quality prompt or no follow-up dialog for a "yes" answer. The award step then never reports completion. The flow should end cleanly whichever dialogs are configured.

In RatingDialogManager.OnRatingFlowComplete I unsubscribe from both QualityPromptDialog.FlowComplete and LeaveAReviewDialog.DialogHidden, whichever dialog actually ran. The comment there assumes both references are assigned. If QualityPromptDialog is null, the first unsubscribe dereferences null and throws, so PostGameAwardStepComplete never fires. QualityPromptDialog.OnSubDialogHidden has the same problem with SatisfiedDialog and DissatisfiedDialog: a missing follow-up stops FlowComplete from being raised. I'll guard each unsubscribe with its own null check and keep the rest as it is. I won't try to track which dialog was used, because unsubscribing a handler that was never attached does nothing.

The test should cover both paths in one lobby. First, null out SatisfiedDialog, close the quality prompt, and expect one completion. Then null out QualityPromptDialog, mark the opinion as seen so the review dialog shows, close it, and expect two completions.